The Kotelok-4 and IPRo-7 pages in the configurator have no climate settings. Users cannot set up heating or cooling control: operating mode, target value and hysteresis, sensors, outputs, or a weekly temperature schedule. Both device types need climate modules, two per device. The values, including the schedule, must be saved to and loaded back from configuration files without losing anything.

The model switch adds modules per device. The "Котелок-4" branch currently goes from GSM straight to pressure, and "ИПРо-7" has only info, GSM and terminal. I'm adding two climate modules to each, after GSM: UserControlKt4Climat for the Kotelok and UserControlIp7Climat for the IPRo-7, indexed 1 and 2. Several modules share the tab "Климат", the same way "Общие" already holds two. The climate controls only record some of their parameters while they sit on the visible tab. The comment I'm adding says this too. Probably it is lazy state or binding that doesn't refresh on hidden pages. So the save loop calls GetXml on each module and the load loop calls SetXml on each module, and as things stand they would miss values on any tab the user hasn't opened.

Rather than rework every climate control so it no longer depends on visibility, I select each module's tab (the key in `modules`) before calling GetXml or SetXml on it. Clear still runs over all modules first without switching tabs. One side effect is that after a save or load the selected tab is the last module's, not the one the user was on. The test helper Snapshot needs the same tab selection. Tests should round-trip a climate module with mode, outputs, sensors, numeric values and an edited schedule. They should check that the schedule cells, including comma-decimal input, and the wireless output index survive. They should also cover the older single-index output encoding.